If another program holds the scanner presets file open when the scanner window starts, the window comes up with no presets. Saving a new scanner afterwards then overwrites the file and silently wipes the scans saved earlier. Those earlier presets must still be there after the next save.

When `ScannerPresetProvider` starts and cannot open Scanner.Presets.json because another process holds it with FileShare.None, it probably treats the failure like a missing file and starts with an empty list. That is fine for display, and the empty `Presets` is expected. The problem is the next `AddNewScanner`: the provider writes its in-memory list, which is only "Busy", over the file and drops "Cheap". The provider needs to remember that its load did not succeed. Before saving, it should read the file again and merge the existing presets, rather than assume its own list is the full truth. Refusing to save would also protect the data, but the user's new scanner would be lost, so merging is better. I still need to check how the load path handles the IOException and where the save writes.

The test creates "Cheap" with one provider. It builds a second provider while a FileStream holds the file exclusively, and asserts that this provider's presets are empty. It then releases the lock, adds "Busy", and reloads with a fresh provider, expecting "Busy" and "Cheap" in that order. The order suggests saving places the new scanner first. A corrupt file, as opposed to a locked one, is a separate case I should keep in mind.